Two things in the game config handling are broken. The More Games button opens the wrong link instead of the menu ad click link from the loaded config. A "bribevia3_" message crashes instead of setting the unlocked level count. Both should work as the config and message intend.

Right now `moreGames` logs and opens `gameConfigs.MoreAdClickLink`. The link that should be used here is probably `menuAdClickLink`, so I am switching both the log and `Application.OpenURL` to that field. I still need to check how the two fields are filled from the config XML. The message handler has a separate bug. When `dataa` contains "bribevia3_", it takes `Substring(7, dataa.Length - 7)`. The prefix is ten characters long, so that substring still holds "a3_" in front of the number, and `int.Parse` throws. As a result, `UnloackedLevelsCount` is never set. Skipping all ten characters leaves only the digits.

The handler tests with `Contains`, not `StartsWith`. A fixed offset of 10 is therefore only right when the prefix begins the string, and that is the message form I expect. Tests should pin two things. After a "bribevia3_" message with a number, PlayerPrefs should hold that number under `UnloackedLevelsCount`. And More Games should open the menu ad click link from a config whose value has been swapped in.